When a batched 3D model is unregistered but its cache entry is kept for reuse, the detached root object still stays active. Building the batched data also disposes materials that the batched render data now owns, leaving it holding freed materials. Both should be fixed so a cached model can be reused cleanly.

Right now the unregister path for a cached entry only sets `GameObjectRoot.Parent = null`. Detaching it from the scene tree doesn't obviously stop it from being updated or drawn, so I also want to set `Enabled = false`. Re-registering will then have to enable it again, and I still need to check that the reuse path does that. At the end of the build, `TDM.Dispose()` probably releases every material in `TDM.MAP`, including the `MAT` instances already handed to entries in `ADM.MAP`. Those belong to the batched render data and are released when it is cleared.

My fix is to drop from `TDM.MAP` every entry whose material is reference-equal to one in `ADM.MAP` before disposing it. After that I clear `ADM.MAP` before `ADM.Dispose()`, so that dispose doesn't touch the shared materials either. I'm comparing with `ReferenceEquals` and not `Equals` so that an override can't wrongly match a distinct material. Materials that were never handed over are still disposed. A test should register a model, unregister it, and check that the cached root is disabled. A second test should build a batched model and confirm that its materials are still usable after the temporary managers are gone.